Several identifiers in the player craft view are misspelled: the turret-position update method, the EMP hit counter field, and the call to the flagship-critical voice line on the audio helper. Related misspellings also sit in other game scripts, such as the CIWS names and menu helpers. They make the code harder to read and search. I want them spelled correctly everywhere, with gameplay behaviour unchanged.

In PlayerCraftView the turret positions are re-applied once after the first model update through a private method spelled UpdateturretPositions. The EMP effect is tracked by an int field called electicityCount. Each HitByEmpRoutine increments it, waits five seconds, and only turns electricity off if no later hit has bumped the counter. When the primary ship goes critical, the view calls audioHelper.PlayVOFlaghsipCritical. None of these typos is a bug. They just make grepping and reading awkward. So this is a pure rename to UpdateTurretPositions, electricityCount and PlayVOFlagshipCritical. The comment that names the counter should follow too, so it stays accurate.

The first two names are private to this class, so renaming them here is enough. The audio method is public on AudioHelper, so its declaration has to be renamed in the same change or the call will not compile. I'll also tidy the sibling misspellings in AudioHelper, GameWorldView, the menu scripts and ShadowPlayerShip, because they are the same kind of cleanup. I still need to check that nothing else, such as a SendMessage string or an inspector-bound name, refers to the old spellings, because those would fail silently at runtime. There is no new behaviour to test. A compile plus a quick check of the EMP timeout, the first-update turret repositioning and the flagship-critical voice line is enough.